In the data-package save path, the variable that holds the RSDataPackage entity is named `interval`. It is easy to mix up with the IntervalStart/IntervalEnd values it gets compared against, so the code reads as though it handles a time span instead of a stored package. Rename it so it plainly names the package entity. Behaviour stays exactly as it is. The aim is to make this matching-and-saving logic easier to follow and review.

Right now the code searches prodUnit.DataPackages for an entry whose IntervalStart and IntervalEnd both equal the current bounds, and stores the result in a dynamic called `interval`. If nothing matches, it creates a new RSDataPackage through dataModel.CreateNew and sets its bounds and ProducingUnit. On either path it then clears Recalculate, writes Serialize() into Data, stamps CalculatedDate and saves. The name `interval` is the problem: it describes the key used for the lookup, not the thing that comes back. Lines like `interval.IntervalStart = IntervalStart` are confusing to read. I'll call it `packageEntity`. That is the same name the loop in VerifyIntervalInPreviousPackages is getting, so "entity" versus "deserialized package" means the same thing in both places.

This is only a rename. The exact-equality match, the comments about overlapping intervals not counting as a match, and the clearing of Recalculate on both paths all stay as they are. Other names in this method are unaffected. A test is only needed if this path isn't already covered. If one is written, it should check that an exact bound match reuses the existing package and clears Recalculate, and that an overlapping but unequal interval creates a new package.